This data-layer file pulls in many namespaces it no longer uses (GridFS, driver LINQ, wrappers, task, environment, integration and identity-synchronization namespaces), which hides what it really depends on. Its imports should list only what the code needs, with behaviour unchanged.

Right now the file imports a wide set of namespaces: MongoDB.Driver.GridFS, MongoDB.Driver.Linq, MongoDB.Driver.Wrappers, Nordetra, Nordetra.Identity.Synchronization, Pulse.Data.System.Tasks, Pulse.Environment, and the two Pulse.Integration namespaces. It also has an alias that makes File mean Pulse.IO.File. As the Mongo feed code is split across partial MongoDatabase files, these imports probably just build up. I want to drop them rather than comment them out, because unused directives only hide real dependencies. I keep MongoDB.Driver, Builders, the Bson namespaces, Nordetra.Data and Pulse.IO.

The main edge case is the File alias. Pulse.IO stays imported, so a bare File in this file probably still resolves to Pulse.IO.File. Still, I need to check every use in case another imported namespace also offers a File type. Elsewhere, File calls that mean the framework type are better written as System.IO.File so they cannot resolve to the wrong type. The check is that the project builds with no new ambiguity errors and that the Mongo storage code behaves as before.